GetIndex for key scan codes is supposed to return 0 when a code is null, cannot be found, or the lookup fails. Today a code missing from the scan code table comes back as -1, so callers using the result as an index can go out of range. Missing codes should map to 0, like the other failure cases.

GetIndex already returns 0 for a null argument and when Array.IndexOf throws. For a found code it returns the position from SCAN_CODE_TABLE, matched with Equals, so an equal but separate instance gives the first matching position. The final guard only checks whether the index is above SCAN_CODE_TABLE.Length - 1. IndexOf never goes past the end, so that check never fires. What it misses is IndexOf's -1 for a code that isn't in the table. That -1 passes straight through, and the existing doc comment even says so. Callers that treat the result as a table slot probably don't expect a negative value.

I'll add an index < 0 test to the same conditional so a missing code gives 0, and keep the upper-bound check as it is, since it does no harm. A separate early return would work too, but one expression keeps it compact. The summary and inline comments need updating so they stop describing -1 as the result. A test should check that an unknown code gives 0, that null gives 0, and that a known code, including an equal copy, gives its first table position.